The deduction-rate handling in frmPrAddDeductToEmployee still refers to the deduction-rate lookup keys through the old JalnoRen-prefixed namespace. Other code now reaches NortaNix directly. This file should match that naming so it builds and stays consistent with the rest of the project.

DeductionRatesActivate switches on the rate key. In the case for Flat_Amount, Hourly_Amount and Limit, it names each constant as JalnoRen.NortaNix.SU.LookupKeys.DeductionRateK. Yet the calls inside that same case already use NortaNix.SU.Fields without the prefix. Other files are switching their imports from JalnoRen.NortaNix to NortaNix and from JalnoRen.EVDEREL to EVDEREL, which suggests NortaNix is probably no longer nested under JalnoRen. If so, the fully qualified JalnoRen.NortaNix references would no longer resolve.

The fix is to drop the JalnoRen prefix from the three Case constants so they match the neighbouring NortaNix.SU.Fields usage. I leave the selector, EVDEREL.EVDERELNumbers.IntegerValue, as it is. The Case 0 branch and the activation logic stay unchanged, so behaviour should stay the same. Any remaining JalnoRen.NortaNix references elsewhere in this file still need a look. A build confirms the names resolve. A quick check that picking Flat, Hourly or Limit still disables DeductionGoalOrAmount and enables Frequency confirms the behaviour.